The "增加条件" (add condition) menu does not reliably list the grid's visible bound columns for every kind of data source and data member. Users cannot add filter conditions on those columns. The menu should offer exactly the properties the grid itself is bound to.

When the menu is rebuilt, the code clears it and splits `NoShowColumns`. It then asks `ListBindingHelper.GetListItemProperties` for the property descriptors of `dgv_Using.DataSource` and `DataMember`. Each visible column with a `DataPropertyName` that is not in `NoShowColumns` is matched against those descriptors. That helper resolves the item type on its own, so for some source and member combinations its descriptors probably differ from the ones the grid actually binds through. When a column's property can't be found, the column never reaches the menu.

I'll take the descriptors from the grid's own binding manager instead, via `dgv_Using.BindingContext[DataSource, DataMember].GetItemProperties()`. That returns the same set the grid's columns come from. A null `DataSource` gets an empty collection, so no manager is created for nothing. I still need to check that `BindingContext` is non-null whenever this runs, since the grid might not be parented yet. A test should bind a DataSet with a DataMember and also a BindingSource, and confirm every visible bound column outside `NoShowColumns` appears in the menu.